The program-run test harness can click a main-window menu item through PROGRAMRUN_CLICK. When that item opens a modal dialog such as Tools > Options > Settings..., the run hangs, because nothing can change a control in the dialog or confirm it. I want to drive such a dialog from the environment: name the menu item, then a check box in the dialog it opens, have that box toggled and the dialog accepted with OK. This lets a test cover a real path: change a setting, then exit. The reason is that exiting after changed settings in an XML-mode run must end cleanly.

Today ProgramRun's tick handler answers message boxes and, once Sub Main's message loop runs and only the main window and its views are open, it applies PROGRAMRUN_MOVES. It then reads PROGRAMRUN_CLICK, resolves that name on oCApp.frmmain with CallByName and calls PerformClick. After that it clicks mnuBeenden. If the clicked item shows a modal dialog, PerformClick blocks inside ShowDialog. The tick keeps firing, but nothing touches the dialog, so Exit is never reached.

I extend the value to "item>check box". The item part, split off before '>', is what CallByName resolves. The dialog part is handled in the tick, before the early return on m_bExitClicked or a missing message loop. Appending ">" before splitting makes index 1 safe when there is no '>'. It then yields an empty string and nothing happens. I look for a visible modal form in colForms and use a one-shot flag so the dialog is handled only once. I post the work through BeginInvoke so it runs after the current tick, not nested in it. That work finds the control by name with Controls.Find, searching recursively since option boxes probably sit in tab pages. It casts the control to CheckBox, flips its state, and clicks the form's AcceptButton. Going through AcceptButton, rather than setting DialogResult, keeps the dialog's own OK handler, so its follow-up message box appears as it would for a user. If the name is wrong, Find(...)(0) throws, which is acceptable for a test harness. The same goes for a dialog without an AcceptButton.

The test runs /BDS:xml with "mnuExtrasOptionenEinstellungen>chkEnableUndo". It should pin the "Not all settings will become active immediately." message box, then the save prompt for 'L1', and that the program ends through ExitApp. ExitApp currently calls SettingsSave whenever bSaveUserData is set. XML-mode settings probably have no store, so that save is limited to the E5 client source.